Fetching the collection of system user permission types brings back the wrong data. The call goes to the endpoint for looking up a system user's status by id, not the permission-type list. The client should request the permission-type collection so screens that list permission types get real values.

The method builds an empty DtoReqGeneralGetCollection. It then calls SubmitWebRequestAsync with List<DtoSystemUserPermissionType> as the type to read back, but it passes FleetWebApiRoutes.SystemUserRoutes.GetSystemUserStatusByIdRoute as the route. So the server answers a status-by-id request with an empty collection request. The payload then gets deserialized as a list of permission types and run through SystemUserConverters.ToModelCollection. Probably this fails or yields nothing useful. It looks like a copy-paste slip, the same kind as the utility client's settings calls pointing at PingServerRoute.

The fix is to point the call at GetSystemUserPermissionTypeCollectionRoute and leave the request object, parameters and conversion alone. Changing the request type doesn't fit, because the method is plainly meant to get a collection. I still need to check that this route is defined in SystemUserRoutes and that the server endpoint accepts a general collection request. A test should call the method against the API and assert it returns the expected permission types, not an error or an empty list.